The scripted returning-player test closes the boxes over MainGame in the wrong order. The daily sign-in box sits over the robbery notice, so the robbery notice's Quit button cannot be tapped while the sign-in is still on top. The script needs to close them top box first, as a player would, so the later steps run from a clear MainGame.

The scripted console input waits 3, clicks RedPacketPlunderNotice/Quit, then clicks SevenDaySign/Bg/Content/CloseBtn. From there it waits, enters the square, shows, goes back and quits. The daily sign-in box is drawn over the robbery notice, so the first click targets a box that is still covered. That click probably does nothing, and the notice may stay open under everything that follows. The helper CloseBoxesOverMainGame tries the same two boxes in the same order, and its doc comments describe them as a flat pair. Both need to agree on one order.

I'll swap the two clicks in the script so the sign-in CloseBtn goes first and RedPacketPlunderNotice/Quit second. Everything else in the script stays as it is. The helper gets the same swap, and its summaries will say the sign-in sits over the robbery notice. The helper already guards each tap with GameObject.Find, so it still copes when either box is missing. The scripted clicks have no such guard, and I still need to check how the runner handles a click on a missing path. The test should confirm that, after both closes, SquareEnter is reachable and the later steps succeed.